Custom shape geometries whose text rectangle uses guide names (for example l="l" t="t" r="r" b="b") do not load properly. The text box edges should read back as the values written in the document and survive a round trip. Custom-geometry shapes in charts need this to deserialize and reserialize faithfully.

Right now the custom geometry's TextRectangle property, bound to the a:rect element, is typed as the shared Rectangle class. In DrawingML the text rectangle of a custom geometry takes adjustable coordinates: its edges can be guide references like "l", "t", "r", "b" or "hc", not only numbers. The Rectangle type probably models numeric edges, since it is likely shared with elements where only numbers are valid. So a guide name either fails to parse or is lost.

I won't loosen Rectangle itself. Other elements probably depend on its numeric typing, and changing it would ripple into them. Instead I'll add a small GeometryRectangle class with string Left, Top, Right and Bottom attributes for l, t, r and b, rooted at a:rect in the main drawing namespace, and point TextRectangle at it. Callers that read the old Rectangle-typed property still need a look. For the test, I'll extend the existing custom-geometry chart round trip to include a:rect with guide names and assert that TextRectangle.Bottom reads back as "b" after serializing and reading again.